Clicking a chair or a bed inside the large gondola cabin does nothing on the client. The client's reading of the synced house layout rejects a chair placement, which carries a seat item, and it also rejects a bed that has a block and no item. With no seat or bed found, the client never sends the request. The cabin tests hide this by hand-building the seat, pickup and sleep packets from the server's layout revision. The client's own request methods should find these modules and send working requests, and the tests should go through those methods.

In LargeHouseLayoutView.TryRead, the checks that tie a seat item to a module test for the Bed kind. Three places do this: the check that allows an item code, the rule that a module must have an item and no block, and the step that writes the "seat" descriptor. A placed chair is a Seat-kind module with an item, so the client refuses it. A bed has a block and no item, so the client refuses that too. The existing comment in the bed test already says RequestBedSleep finds no bed for this reason. The fix is to test for the Seat kind in all three places, so chairs carry their seat descriptor and beds pass like any other block module.

Once the client reads the layout correctly, the tests should exercise the client path and stop forging wire payloads. In the seat tests, SendModulePacket and its LargeWorkplacePickupWire encoding go away. SendSeatPacket takes the client cabin instead of the server one and calls client.RequestHouseSeat. The shift-pickup step calls client.RequestWorkplacePickup. The bed test calls client.RequestBedSleep both times, and its outdated comment goes. One catch: the raw packets took the revision straight from the server, but the client methods probably look the module up in the client's own copy of the layout. A new placement may not have reached the client yet. So SendSeatPacket runs a "tick" before the request, which probably delivers the layout. The pickup call follows an earlier seat request, so the layout should already be current there, though that is worth checking.

The tests should pin down three things. A chair placed in the cabin seats the player through the client request, giving a LargeFurnitureSeat mount, and shift-clicking with an empty hand returns game:chair-plain to the hotbar. A bed request is refused while the player is not tired and mounts a LargeBedSeat once tiredness reaches 12. In the test where the player places with shift held, the same seat request still leaves MountedOn null, so the fix does not make every placement sittable.